When a child link is added between two work items in the generic cache, the existing parent link is not cleaned up correctly. The child-link case inspects the current item's own parent links instead of the referenced item's collection, so a stale parent link can remain and the item can end up with inconsistent links. Adding a child link should remove the previous parent link the same way adding a parent link does, so the parent/child graph stays consistent.

In RemoveExistingWorkItemParentLink the default branch calls RemoveWorkItemLinkIfAvailable with CurrentWorkItemLink, ReferencedWorkItemLinkCollection and removeActionOnReferencedCollection. The Child branch does something different. It looks for ReferencedWorkItemLink in CurrentWorkItemLinkCollection and uses removeActionOnCurrentCollection. In UpdateContext, CurrentWorkItemLinkCollection is deliberately the opposite kind to the changed collection, so for a child change it is CurrentWorkItem.ParentLinks. The comment there says this lets the method read the current item's parent links when a child link is added. That is the wrong place to look. The link that has to go is the current item's entry in the referenced item's collection. Looking in the current item's parent links probably removes an unrelated link, or finds nothing and leaves the stale one.

I'm making the Child branch perform the same removal as the default branch. The other option the code suggests is changing how CurrentWorkItemLinkCollection is chosen. Other code probably depends on that choice, so I'm leaving it alone. I'm only cutting the comment's claim about RemoveExistingWorkItemParentLink. Once both branches match, the switch could be collapsed. I'm keeping it for now to keep the edit small. I still need to check how callers pass the two remove actions, to confirm removeActionOnReferencedCollection is right for child changes. A test should add a child link to an item that already has a parent. It should check that the old parent link is gone from the referenced collection and that the current item's other parent links are untouched.